When a skill targets the weakest friendly hero or soldier, it sometimes picks nothing even though valid candidates exist. That leaves the action without a target. Any unselected candidate should be eligible, and the lowest-HP one should always be chosen.

In both selection loops, one over mHeroList and one over mSoldier, each candidate not already in SelectedTargetList has its HP compared with mostFriendlyForceHP. It is only taken when mostFriendlyForceHP > nowHP (or nowZombieHP). The outcome therefore depends on whatever starting value mostFriendlyForceHP holds. If that seed is not above every unit's HP, probably because it is 0 or a cap that units can exceed, no candidate ever passes and selectedTarget stays null. I need to check how it is initialised.

I could raise the seed to a huge value, but that still relies on a magic bound. Instead I make the first eligible candidate win unconditionally by also accepting when selectedTarget == null. After that, the strict comparison keeps the lowest HP, and on ties the earlier unit wins. I should also check whether selectedTarget is reset before the soldier loop. If it is not, a hero found first keeps competing on HP, which is the intended behaviour. A test should cover a single candidate whose HP is above the old seed and confirm it gets selected. A second test should check that among several candidates the lowest HP wins and that units already in SelectedTargetList are skipped.